Component types in the mod carry stray numeric suffixes, such as Corpse03, SageChargeBar12, GuardProbe05, RasenganDelivery03 and GoemonBeam08. These suffixes mean nothing, make the code hard to read and search, and leak into tests and comments. The types should have plain names, and every test, playtest and comment should use them.

Right now the body test finds the ragdoll left after the "kill" command with FindObjectsOfType<Corpse03>(). Then it checks the 15 pieces. The footstep test's comment calls its scenario SandalContacts04. The suffix numbers have no meaning anyone can point to. So I'm dropping them and using the bare names: Corpse, SageChargeBar, GuardProbe, SageLanding, SageCountdown, RasenganDelivery, GoemonBeam, and the SandalContacts label in the comment. I'm not adding aliases or keeping both names, because that would leave the noise in place.

This is a rename only, so behaviour must not change. The assertions stay as they are. The single corpse with 15 pieces, the SageForm flag on it, the cleanup with no corpses left, and no lingering Rasengan or beam objects should all still pass under the new names. Every reference needs to move in one go, across the xunit tests and the playtest coroutines, or the build breaks. Helpers such as BindRespawn03 and Review04 keep their names for now. It still needs a check whether any of these types are looked up by string, for example in prefab or serialized names. Those would not fail at compile time.